When a user selects several documents to link to a factory order or a WBS element, only the first one is linked. No success message appears, even though single selections work. Multi-row linking should behave as it does for correspondence, so every selected document gets linked.

When dsFinalData.Tables[0] has more than one row, the code sets iRetVal to -1. It links the extra documents only when iObjectType is still -1, which is the correspondence-level path. For a factory order or a WBS element, the extra rows are skipped and iRetVal stays -1, so the user gets no success message and has no idea the rest were dropped. The multi-row loop already works per row using IDOC_ID, so the fix I want is to widen the guard to include DocType.FACTORY_ORDER and DocType.WBS. I don't want a separate block for each type. I'll also update the comment so it matches the new condition.

I should check that the linking inside the loop really handles those two object types. It probably uses the same target id and type that the single-row path already set for them, but I need to confirm. The note about Field<int> on IDOC_ID still applies, since these paths may return a different column type. Tests should check two things. First, that selecting several rows for a factory order and for a WBS links every document and shows success. Second, that other object types still return -1 with no message.